Several farm actions misbehave in ways the action tests don't catch. When PutObjectIntoWorld makes a copy, its LocalActive setting changes the original prefab object instead of the placed copy, so an inactive template can appear in the scene while the copy stays in the wrong state. SetUiTexture doesn't put the texture on the renderer's main texture, so boards stay blank. PlayNGUITween and PlayNGUITweenLine wait for one End call per tweener slot, so an empty slot in the list means the step never finishes. Fix these and extend the action tests so they stay fixed.

Four actions are wrong today. PutObjectIntoWorld places targetInstance, which is the copy when Instantiate is set, but then calls SetActive(LocalActive) on target. The copy keeps whatever state it was cloned with, and the template is switched on or off. SetUiTexture calls material.SetTexture(0, Texture), which writes to property id 0 rather than the main texture, so renderer.material.mainTexture never returns the assigned texture. Both NGUI tween actions compute maxprocess from Tweeners.Count. The play loop skips null entries, so those slots never call End and the step stalls.

The fixes in those classes are small. SetActive goes on targetInstance. SetUiTexture assigns mainTexture directly. maxprocess counts only live tweeners with FindAll(t => t). I'm not going to make the loop tolerate the missing End calls another way, because the counter is the only thing that decides completion. Making the count match the tweeners that actually play is the least surprising fix, and MaxProcess stays virtual so subclasses keep control. The comments explaining the counts should say that empty slots don't count.

In the combined action test, the dog starts inactive and the put step uses Instantiate with LocalActive true. The test then asserts that the copy is active and that dog.activeSelf stays false. This exact setup fails under the current code, which activates the dog. Adding a SetUiTexture step needs a MeshRenderer with a material. A Material built from a null shader is probably enough for the test host, but I still need to check that. After the timed wait, the test asserts that the texture and renderer.material.mainTexture are the same object. Reading material in the assertion returns the instance the action already created, so the comparison is valid. In the NGUI test I add a null slot to both the pop and the line tweener lists. The existing expectations that the dialog steps are reached then show that neither tween step stalls.

I also want to cover pause handling after Restart. Calling Pause, then Continue, then Pause again before the wait should leave the player paused, with the same door and pausing assertions as a single Pause. This pins down that Continue followed by a second Pause doesn't leave the schedule running or double-resumed.